The launcher's first scene has no lobby notice. Local notices are due while the game runs, including the stamina and skill-point reminders that the server's timers now schedule, but nothing in the scene shows them to the player. The scene should build the lobby notice under the UI Root, next to the UI manager, so that due in-game notices appear once.

The first scene builds GameManager and its helpers: the UI Root with UIManager and the UI camera, then the notification bridge. It does not build the NotificationTips object that the lobby notice uses. The notification side now turns S2CNotificationCd timers into local notices for Energy and Skill. When one comes due in game it is meant to show as the lobby notice, and right now there is no object for it to show in. I'll add a child named Prefab_NotificationTips under uiRoot, after UIManager, and give it NotificationTips with its label_Content, go_Background and a UIPlayTween. UIManager probably binds it by its HudRes row and shows it for good when it starts, so I create it inactive to keep it from appearing early. That needs checking against UIManager's start. I'm building it in code with the existing Child, Label and Button helpers instead of loading a prefab, which keeps it in line with how the rest of the scene is put together.

The summary at the top of the scene maker should mention the new child. The test should force the Energy fireDate to now and wait. It should then see "Your stamina is full" in Prefab_NotificationTips/label_Content and confirm the entry is gone from the dictionary, so the notice shows only once.